Choosing PharmaCode as a barcode format does not work. When the format is turned into the barcode library's encoding, PharmaCode has no entry and falls through to the default, so users get a QR code instead. Going the other way, a PharmaCode encoding from the library also comes back as QRCode. The format description list already offers PharmaCode, so users can pick a format they never actually get. PharmaCode should map to the library's PharmaCode encoding in both directions, so a round trip keeps the value and what users choose is what they get.

GetBarcodeEncodingFromFormat switches over Formats and returns a BarcodeEncoding. Any value without a case, including an out-of-range integer cast to Formats, falls to the default and comes back as QRCode. PharmaCode is one of those unmatched values, and the comment says so. GetFormatFromBarcodeEncoding is the inverse, with the same QRCode default, and its comment says only the twenty shared cases round-trip. GetFormatDescription already covers PharmaCode, so the UI can describe and offer a format the encoder quietly swaps for QRCode. The cause is just the missing cases, since the library has a PharmaCode encoding.

The fix is a PharmaCode case in each direction, a straight name-to-name mapping like the others. IntelligentMail is the only name that differs between the two sides (the library calls it OneCode), and PharmaCode has the same name on both. I add both directions together. With only the forward case, a PharmaCode reading would still come back as QRCode. The default branch stays as it is. An out-of-range Formats value still yields QRCode, and an unknown library encoding still becomes QRCode. That is a separate issue and not part of this task. The comments need updating: the forward one no longer names PharmaCode as an exception, the inverse one now claims a full round trip, and the description comment becomes "Like the encoding mapping". Other places that list supported formats, such as resources or any UI filtering, probably need a look to check that PharmaCode isn't excluded or special-cased there.

A test should check that PharmaCode maps to BarcodeEncoding.PharmaCode and back, and that a round trip over every defined Formats value returns the same value. This guards against a future enum member being added without both cases. It should also confirm that IntelligentMail still maps through OneCode.